On Krakatoa, several service paths either throw "Not applicable to Krakatoa" or do nothing. These are flat-power cal data get/load, the test-support modes (default, source/LO/ref VCO tuning, programmed frequency), and per-point delay, whose delay value is never sent. Service tools need these to work on Krakatoa the way they do on other instruments.

Today the shared enums in this interface have no register addresses for the per-point delay enable and value. They also have no message IDs for flat-power cal or for the test-support modes. As a result, the Krakatoa side cannot address any of them. Its flat-power and TS methods throw. The per-point delay routine builds a 0/1 flag byte and never writes the delay itself. So the first step is to extend the shared definitions. In RegRamType I add DELAY_PER_POINT_0 at 0x43 and DELAY_PER_POINT_EN at 0x47. In MessageType I add ISR_NIOS_GET_FLAT_POWER_CAL_DATA (0x0E), ISR_NIOS_RETURN_FLAT_POWER_CAL_DATA (0x1F), and ISR_TS_* from 0x2A to 0x30. I use the numbers the firmware expects. I add to the existing enums rather than keeping Krakatoa-private constants, so every caller shares one table.

These values must not clash with existing members. That still needs a look across both enums, because a duplicate would quietly alias a message. With the IDs in place, the Krakatoa DataFilter can implement the methods. The delay write sends the enable flag first. Only when enabled does it send the 4-byte little-endian delay. Flat-power temperature goes over the wire in hundredths. Tests against the simulated device should pin down the register order and byte layout for the delay. They should also check that cal data loaded and read back round-trips.